Gameplay code reaches shared services like InputController, ObjectPool, SoundController and GameMaster only through the wrapper BendyRoadSingleton<T>.Instance. The wrapper is long and noisy, and it repeats on nearly every line that touches these services. Callers such as the tap/text popup controller should reach these services directly through the type's own Instance. Behaviour must not change: the same subscriptions, spawns, despawns and sounds should happen as before.

Right now the popup controller subscribes ShowTapMarker to the tap event in OnEnable and removes it in OnDisable. It spawns the tap marker and text labels from the pool, despawns the label after a one-second realtime wait, and plays the high-score sound. Every one of those calls goes through BendyRoadSingleton<X>.Instance. The same pattern runs across the gem, ball, player, level generator, stage, obstacle and tutorial scripts, so the clean fix is one pass over the whole project. Fixing only this file would leave the codebase inconsistent. I'm rewriting each access as X.Instance. That probably depends on each of these classes exposing a static Instance of its own, or inheriting one. I still need to check how that member is declared before I rely on it.

The main risk is lifetime. BendyRoadSingleton may do something extra, such as lazy creation or returning null after the application quits. If so, the new Instance has to behave the same way. The null guards in the OnDestroy methods elsewhere only make sense if Instance can be null during teardown. This file's OnDisable has no such guard, and I'm not adding one here. There's nothing new to unit-test, but a play-mode check should confirm a few things. Taps still show the marker, text popups spawn under this controller and despawn. The high-score sound plays. Disabling the object unsubscribes cleanly.